This file still references the account and note classes by their old `Sdl` names. It also imports `Structs` as a standalone namespace. The other files around it are moving to the `Garletor` names and to `Structs` and `Enums` as static classes inside `BelraBex`, so this file will stop compiling once they land. Please bring it in line with them. Account names in the transaction logs and in the payment activity notes must keep coming out exactly as they do today.

Today this file pulls in a `Structs` namespace through a plain using directive. It looks up account names with `SdlAccount.GetName` in several places: when it builds the transaction log entry for an account, in the folio branch where `pData.AccountID > -1`, and in the activity description it writes after a payment is saved. That activity is built as a `new SdlNote()`. Elsewhere the project is renaming these types to `GarletorAccount` and `GarletorNote`. Structs and enums are becoming static classes inside the `BelraBex` namespace. Once that lands, the old names here will no longer resolve.

The smallest correct move is to import `BelraBex.Structs` statically, so that the bare struct names this file uses keep binding. Then I point every `GetName` call and the note construction at the new types. I am choosing not to add aliases or shims for the old names. The sibling files reference the new names directly, and a second spelling would only linger. The surrounding logic stays untouched: the `pAccountID > 0` and `lTran.AccountID > 0` checks, the folio-number fallback, and the try block that keeps returning true even if writing the note fails.

I still need to check whether this file uses any `Enums` members unqualified. If it does, it needs `using static BelraBex.Enums` as well. I also need to confirm that `GarletorNote` keeps `ReservationID`, `UserID`, `AccountID`, `Description` and `Save` with the same signatures. A test should save a payment on an account and check two things: that the note description ends with the account's name, and that the log entry for a transfer to a different folio still shows the folio number.